When a craft reservation is cancelled and refunded, the final "handed back" log line for the escrow entry is often wrong. If the refund spans more than one pass, for example because a player had one of the original chests open and the rest had to wait for a retry, the summary counts only the items returned on the last pass. Earlier returns disappear from it, so a refund of 15 items can be reported as 9. The summary should report every item handed back for that reservation, split by original chest, neighbouring chest and item cache. Admins rely on this line to audit refunds.

The refund routine walks `e.Held` backwards. For each held batch it puts items back into the original chest, spills leftovers to sibling chests and then to the item cache, and removes batches once they are empty. The three tallies, `backToOriginal`, `backToSibling` and `toCache`, are locals declared at the top of the routine. While `forceOriginal` is false and a chest `IsBusy`, that batch is skipped. The entry stays in `_open`, the journal is rewritten, and `NextRefundTry` is set so the routine runs again later. The "handed back" line is written only once `e.Held.Count == 0`. By then the locals hold only what that last pass moved, and everything returned on earlier passes is gone from the summary.

The fix is to keep the counts on the escrow entry so they add up across every pass. I'll add `BackToOriginal`, `BackToSibling` and `ToCache` fields next to `Reason` and `NextRefundTry`, increment those in place of the locals, and read them in the completion log. I could instead print a partial log line on each pass, but that breaks the single summary readers expect and still doesn't give a total. The entry already carries the other retry state, so it is the natural place for these counts too.

One thing still needs a look: whether the journal serializes entries field by field. If it does, these counts will probably not survive a restart partway through a refund, and the summary after a reload would then undercount again. That may be acceptable, but I should check how `WriteJournal` and the loader handle it. A new entry starts at zero, so the counts cannot carry over between reservations. I see no other change the counters need.

The test should reserve 15 wood across two chests holding 6 and 9. It then gives the second chest to a connected peer so it reads as busy, and cancels. At that point the 6 should be back and the 9 still held. After disconnecting the peer and running past the retry, the 9 should return. The log must read "15 item(s) to their chest, 0 to a neighbouring chest, 0 to the item cache", not just the second pass's 9.